The hex map scene the tests boot never exercises random tiles. A tile at (0,2) should draw one of two candidate events by weight. That drawn event should stay the same after the map restarts, and weights of zero should exclude an event. This needs to be covered by a test.

Today the test host registers only fixed events: HealEvent, CardEvent and ExtraEvent. HexTileManager is added but no result is kept from that call, and it gets no EventProbabilityManager. So a map that refers to the "Random" list has nothing to draw from. I keep the tile manager returned by Build.Add and attach a probability manager holding one list named "Random". That list has two entries, RandomHeal and RandomExtra, each with weight 1. The event objects are made with the existing Simple helper, which avoids building a separate fixture path. I'm assuming the selected map data puts a random tile at (0,2); that still needs a look.

The test should check four things. The tile at (0,2) gets one of the two named events. After Walk and a reboot with first: false from the saved data, the same event is kept rather than redrawn. Setting the first entry's probability to 0 forces the draw to "RandomExtra". Setting both to 0 makes GetRandomEventObject return null, which covers the edge case where all weights are zero.